On Mono the tool fails before it can start, because it builds its per-user registry path from the Windows account SID, and Mono cannot supply one. The tool should also run under Mono, keeping per-account settings separate by some other account identifier.

RegPathProxy is a static readonly field. It is formatted from WindowsIdentity.GetCurrent().User, the SID, so that each Windows account gets its own settings under HKEY_USERS. On Mono that call throws NotImplementedException. A throw inside a static field initializer turns into a TypeInitializationException, so the whole class is unusable as soon as anything on it is touched. The failure comes from the initializer, not from whatever member the caller wanted. The User property can also come back null. In that case string.Format would quietly leave an empty leading segment.

I want to keep the single-expression static field and not move the work into a static constructor. A static constructor could change the timing of initialization for the other fields. So I compute the value through an immediately invoked lambda. It wraps the call in a try, falls back to Environment.UserName when User is null, and catches any exception the same way. On Windows the SID is still used, so existing stored settings keep the same path. The doc comment needs to mention the fallback.

Something should check that nothing which parses this path expects it to start with a SID. A test should cover two cases. First, on Windows the value starts with the current SID. Second, when the SID lookup throws, the value starts with the user name and the class still initializes.